The order UI file under namespace RalbeRio.Sales.UI.Order carries a long list of using directives. Many of them name namespaces the file never uses, and some of those namespaces no longer fit the reorganised assemblies. This clutters the file, can hide the real dependencies, and risks build failures or ambiguous type lookups. The file should import only the namespaces it really needs and still compile and behave as before.

The using block in this order file has built up over time. It pulls in namespaces such as Jalsanex.Base.Common.UI, RalbeRio.Base.Common, the Contract.UI pair, RalbeRio.Item, RalbeRio.Order and Order.Util, the Voucher and TASI namespaces, Jalsanex.Custom.Sales, the Notification.UI.Controls and Notifier sub-namespaces, Project.Voucher, Partner.EDI.Order and Invoice.Info. The same sweep is going through the sibling Completion and Offer files, where types are being remapped onto their new homes. Stale imports like these are at best noise. At worst they make a simple name resolve to two types, or they break the build once a namespace is moved or renamed. I want to drop the imports nothing here resolves through and keep the ones the code actually relies on: Jalsanex.Base, the Common, Contract, Firm, Invoice, Login, Partner, Product, Project, Query, Sales, Stock, Util and Data.UI groups, plus Jalsanex.Notification and the JalsanexInputLanguage alias.

The risk is that a type in the body still binds through one of the imports I remove, or an extension method loses its scope. I can't rule that out by reading the using list alone. So I have to build and fix anything that stops resolving, by qualifying the name or by keeping that single import, rather than adding the whole namespace back. This file probably needs nothing beyond the pruning itself, but that still needs a look against the compiler. A clean build and the existing order-dialog behaviour staying the same are the real check. Past that, a smoke test that opens and saves an order is enough.